In the two order-status polling loops, the Stopwatch that times the polling is named `deadline`. It doesn't hold a deadline, though. It counts up from the start of polling, and the real limit is the fixed 10000 ms budget. Expressions like `10000 - deadline.ElapsedMilliseconds` read as if a point in time were being subtracted, which confuses anyone checking the timing. I'd like the timer's name to say what it is. Polling behaviour, the time limits and the resulting order states must stay exactly as they are. This is a readability cleanup, in line with the clearer naming elsewhere in the payment code.

Both loops work the same way. The one that polls the last order from `Read(owner)` and the one that polls an `ids` array each start a Stopwatch and keep a `closed` set. They run at most 10 rounds while the elapsed time is under 10000 ms. Each id not yet seen closed gets an `OrderStatus`/`Status` call whose timeout is the remaining time, clamped to between 1 and 2000 ms. Once the 10000 ms have passed, the remaining ids in a round are skipped. If every id is closed, the result is CLOSED. Otherwise the loop sleeps for the shorter of 1000 ms and the time left. When rounds or time run out, the state stays "PADDING". An empty `ids` array returns SUCCESS at once.

The problem is only the name. `deadline` is a Stopwatch, so `deadline.ElapsedMilliseconds` is time spent so far, not a moment to reach. The actual deadline is the 10000 literal. A reader seeing `10000 - deadline.ElapsedMilliseconds` has to stop and work out that it means budget minus elapsed. A reader seeing `deadline.ElapsedMilliseconds < 10000` might wonder whether two limits are being compared. Renaming the variable to `elapsed` makes each of these lines read literally: elapsed under budget, budget minus elapsed.

I could go further in a few ways. One is to compute an absolute `DateTime` deadline and compare against `UtcNow`. Another is to pull 10000, 2000 and 1000 into named constants. A third is to merge the two near-identical loops into one helper. Each of those changes arithmetic or control flow in code that decides order state, and that is more risk than a naming fix justifies. So I'm keeping this a pure rename in both scopes. The surrounding comments use "deadline" for the 10000 ms wallclock limit itself, for example "Once the deadline has passed" and "bounded by the remaining wallclock deadline". That usage stays correct after the rename, so those comments don't need to change.

Every use of the variable in each scope has to change: the loop condition, the skip check inside `foreach`, the per-call `remaining` clamp and the `remainingTime` sleep calculation. A missed one would fail to compile, because the old name no longer exists, so the compiler guards against a partial rename. I should probably check that no other local or field named `elapsed` is visible in those methods, so the new name doesn't shadow or clash with anything. The two scopes are separate, so using the same name in both is fine. This matches the other clarifying renames in the payment code, such as `owners` to `paymentIds`, `order` to `product` and `parsedExpit` to `giftExpires`.

Since nothing should behave differently, the existing tests should pass untouched. Where coverage exists or is missing, the tests should pin down the following. All ids closing yields CLOSED and sets `order.State`. Running out of rounds or time leaves "PADDING". An empty id list returns SUCCESS immediately. A `NativeCommerceException` from `Status` is absorbed and the id is retried next round. Per-call timeouts never exceed 2000 ms and never drop below 1.